The drawing commands are only tested as helpers, not as a user runs them. Nothing checks that each BELVATRO command opens its dialog, that the dialog's buttons (including Vietnamese labels such as "Hủy") can be pressed, or that pressing Draw and picking a point really puts geometry in the drawing. A run through the host that fails on any of these should fail the suite.

The existing tests in FoundationTests work in-process and clean up with acTrans_close, so they never touch the command entry points or the forms. I want one test that starts the acad.exe host under mono with MyCAD.dll, pipes a script to it and reads back the whole transcript. The script runs VEMONGBANG, VECOCOT, VEGIANGMONG2, VEDAICOC and VEMONGDON. It cancels each dialog except VEMONGDON's, once with "Cancel" and elsewhere with "Hủy". VEDAICOC gets a Draw press before its cancel. VEMONGDON ends with Draw and the point 1000,2000. Output has to be read as UTF-8 or the Vietnamese labels break, and I need to check whether the host prints "No button" when a PRESS label does not match. If it does, asserting that text is absent catches any wrong label.

The transcript is expected to contain the host's licence message, so I assert on that text as it comes out and test nothing beyond it. To check the real drawing I cut the transcript from the last "Command: PRESS Draw". I then expect a closed polyline on layer TT-NetThay starting at (1000,2000) and text using style "TKT_TD". The host's PRESS handling and how it echoes entities may still need work so these lines appear.